Several test fixtures seed rows with marker strings like 'I46h4C' and 'I46h4 counter', an odd mixed-case form that doesn't match the numeric IDs they go with. The test data should use one consistent, readable prefix that ties each code or name to its test's ID range, so fixtures are easy to recognise.

In GetCounterCloseAmountLeavesOutAnotherCountersClosingAtTheSameTime, the seeded MCOUNTER row 946401 has COUNTERCODE 'I46h4C' and COUNTERNAME 'I46h4 counter'. The same 'I46hN' prefix shows up across the other test classes: pack numbers, lots, colours, counts, processes and warping production numbers. It is unclear what the 'I46h' form is meant to mean, and it sits badly next to IDs like 9464xx or 9468xx. I'll move everything to 'T' plus the four-digit block of the test's IDs, so here it becomes 'T9464C' and 'T9464 counter'.

This is a rename of strings only. The IDs, the DELETE cleanup keyed on COUNTERID, and the criteria JSON stay as they are. In this test the counter code and name don't appear in any assertion, so nothing else needs updating here. In other tests, such as the pack number and lot ones, the strings are asserted, so each expected value has to change together with its seed, or those tests fail. The tests themselves are the check: they should pass unchanged in behaviour.